Three problems in tool behaviour. First, a key tip set on a tool instance is ignored whenever a shared key tip exists, so per-instance overrides never show. Second, changing a tool's customized display style does not cause a re-layout, so the toolbar keeps its old measurements. Third, setting a changed value that triggers a full redraw on a tool with no toolbars manager throws instead of doing nothing. All three should behave sensibly.

KeyTipResolved currently returns SharedProps.KeyTip first whenever it is non-null, and only falls back to InstanceProps.KeyTip after that. An instance-level value therefore can never override the shared one. That is backwards from how instance overrides are meant to work. I'll reverse the order: if InstanceProps exists and its KeyTip is non-null, return it, otherwise return the shared key tip. That result is still null when neither is set. I have to check for a null InstanceProps as well as a null KeyTip, so that an instance with no key tip of its own still falls through to the shared one.

The customized display style setter just stores customizedDisplayStyle, and a comment says outright that it skips the metrics bump the caption and image setters do. Layouts therefore don't get measured again. I'll call SharedProps.BumpMetricsVersion after the assignment, and I'll update the matching comment in the customized image setter so it only mentions the recently used setter. The image setter bumps only when the value actually changes. I'm bumping unconditionally here, which is simpler, and an extra bump only forces a re-measure. Whether a no-change check belongs there too still needs a look.

In the redraw path, ToolbarsManager.DirtyAllElements is called with no null check, and the comment admits this throws for a tool with no manager. A tool without a manager has no elements to dirty, so a null guard is enough. The surrounding try/finally that restores auto close-up stays as it is.

Tests should pin down that an instance key tip wins over the shared one, that a null instance key tip falls back to the shared one, that setting the display style changes the metrics version, and that setting the value on a tool with no manager does not throw.